When a page prefab is loaded under the tests, its list-typed fields that hold child labels or objects come up empty. Examples are the world boss page's top-ten rank name and damage labels, the team bar's ten relation labels on the hero selection pages, and the expedition map's stage, chest, map and cloud objects. Every test that opens such a page has to fill these lists by hand first, or the page code fails on an empty index. Prefabs should load with these lists already filled, so tests open pages the way the game does, with no per-page patching.

Today `Enter` in the world boss tests loads the WorldBossPage prefab and fills `m_RankNameList` and `m_RankDamageList` with ten labels each, found as RankName1..10 and RankDamage1..10 under the prefab. The tests that go into hero selection, such as the auto fight, the ruby challenge and the attack with an empty camp, first call `PagePrefab.WithYuanLabels<SelectHeroNormalPage>`, which builds `mYuanLabelList` from Yuan0..9. The same pattern repeats across the expedition, arena, battle, mineral, PVP-defend and hero-info tests. Each helper patches list fields on the shared prefab asset, so a test that forgets it, or a page with a list nobody has patched, fails on an empty list. The real problem is probably that the prefab loader does not restore serialized `List<>` references to child objects and components, and the tests have only been covering for that.

I want to fix this where prefabs are loaded, so that list fields are filled from their serialized entries just like single references. Then every hand-written filler in the tests can go: `Rows`, `WithYuanLabels`, the expedition `Slots`, and the hero tests' `Slots`, which creates placeholder objects. Keeping the helpers would hide any regression in the loader. Where I remove `WithYuanLabels` from `PagePrefab`, the `System.Collections.Generic` using there may no longer be needed.

Edge cases to check in the loader are lists of components versus lists of GameObjects, lists whose entries sit deeper than a direct child, and lists on nested objects such as `HeroListWindow.itemTemplate`'s `listEquipmentIcons`, which must survive instantiation of the template. Index order has to follow the serialized order, not the child order, because the rank rows and Yuan labels are read by index. The existing tests, run without any patching, should confirm this: the world boss page shows its ten rank rows, selection pages fill the ten relation labels, and the expedition map finds its 15 stages and chests, 3 maps and 11 clouds. A focused loader test should check a loaded prefab's list counts and entry identities directly.